Searching users while excluding one or more groups is not covered by any test. The result should leave out only the members of the excluded groups. A user who also belongs to another, non-excluded group is still left out. Users who are only in other groups, or who only lead a group, must still be returned. Without a test, this could quietly break.

SearchUserLogonViews accepts a UserSearchStub with IsNotInGroupIds, and nothing currently pins down how that filter behaves once users belong to several groups. The risky cases are the overlaps. If the exclusion were done by joining memberships and dropping rows from the excluded group, a user in both the excluded and another group could slip back in through the other membership. If the filter were too broad, users in any group, or group leaders, might vanish. I don't plan to touch the service here. I want a test in the business test class that fixes the intended behaviour, and if it fails, that points me at the search code.

I log on three users with an "x-" prefix so that the LogonName filter isolates them from other fixtures. I save two teams, both led by cleo. Anna is a fixed member of both teams, and ben is a member of team B only. Searching with UserFiltering.AnyUser and excluding team A must drop anna despite her team B membership. It must keep ben, whose only membership is in a group that is not excluded, and keep cleo, who leads the excluded group but is not a member of it. I assert the exact sequence of logon names. That assumes the search returns results ordered by logon name, which I should confirm in the service before relying on it.